In the window manager's restore logic, the local variable that tracks the best rank found so far has a cryptic, misspelled name, `gRang`. Readers have to puzzle over it. It should read clearly as the highest rank seen, with behavior left exactly as it is.

When a window is removed, the loop walks `slot` and skips the window being closed. Among the entries with `isQueued` set, it keeps the one whose `rank` is strictly greater than the running best and stores it in `w`. The running best starts at -1. Because the comparison is strict, ties go to the earliest entry in list order, and ranks below 0 never win, which matches the comment above the loop. The variable holding that running best is named `gRang`, which is unclear and probably a typo of "rank". It is the only thing that makes this otherwise well-commented loop hard to read.

I'm renaming it to `highestRank` everywhere it appears in this method: the declaration, the comparison and the assignment. I'm not touching the initial value, the strict `>` or the loop bounds, so tie-breaking and the exclusion of ranks below 0 stay the same. The variable is local, so nothing outside the method depends on its name. I'm not taking on other odd names here, such as the class name's spelling, because that would reach beyond this method. No new test is needed. Any existing test of restore order should pass unchanged.